Maps are currently authored tile by tile in the inspector, with every tile's coordinates, type, quadrant, biome and style entered separately. That is tedious and error-prone for a hex map of many quadrants. Designers want to lay out a map by hand, quadrant by quadrant, in a compact readable form, and the game should still receive the same per-tile information.

At the moment MapTile is a Unity-serializable class with private [SerializeField] fields for q, r, type, quadrant, biome and style. MapLayout holds a List<MapTile>, so the inspector is the only way to author the map, one tile at a time. I want MapLayout to hold a list of quadrant layouts instead. Each one gives a center, a quadrant id and rows of letters, and it yields MapTile instances by zipping the hexagon positions around the center with the letters. With that, MapTile is no longer serialized directly. It becomes a plain immutable value built in code. I drop [Serializable], SerializeField and the UnityEngine and System usings, and replace the fields with get-only auto-properties. Position is stored rather than rebuilt from q and r on each access.

The constructor parameter is renamed to quadrantId so it matches the property. The public surface stays the same: a constructor taking the same five arguments in the same order, plus the Position, Type, QuadrantId, Biome and Style getters. Callers such as TileService and the exploration service's Reveal should compile unchanged, though any scene or asset data that serialized MapTile lists directly will need re-authoring. A test should build a quadrant layout and check that positions, types, lowercase-to-Style2 mapping and the quadrant id come through on the tiles.